The GUI has no tests for saving and reopening configuration files. A JSON or XML config should come back with the same values, the spin buttons and the "Config File" label should show that, and a config that doesn't fit should be refused with an explanatory dialog.

The test helper class already starts the main window, walks the widget tree with All, and pumps pending GTK events with Pump. That is not enough for config tests. The menu object that saves and opens configs is kept in a private field of the window, and a refused config opens a modal MessageDialog. A modal dialog blocks the test thread until someone answers it. So I need a generic reflection accessor, Field, that reads a non-public instance field. I prefer that to exposing the menu publicly only for tests.

For dialogs, Answer schedules a GLib timeout every 50 ms. It looks for the first visible MessageDialog among the toplevels, records its Text, responds, and stops repeating. The helper returns a closure so the test can read the text after OpenConfig returns. If no dialog ever appears, the closure gives null. The refusal tests should assert on the message, check that the values are untouched, and check that ConfigFilename stays empty.